Saving a company to a custom data path misbehaves. The directory check looks at the standard company folder rather than the folder the file is actually written to, so the New/Changed result and folder handling are wrong. Saving also leaves the output file open afterwards. Both should be fixed.

In the save routine, `dirName` always comes from `DirName(company.GlobalId)`, but `fileName` comes from `GetXmlFilename(company.GlobalId, dataPath)`, which probably points into `dataPath` when one is given. The `Directory.Exists(dirName)` check therefore tests the standard folder, and whatever the branch does when that folder is missing applies to the wrong place. It also decides between `DataManagerMessages.New` and `Changed` from the wrong folder. I'll pick `dataPath` when it is non-empty and fall back to `DirName` otherwise, matching what `GetXmlFilename` appears to do. It is still worth checking that `GetXmlFilename` treats an empty `dataPath` the same way, and I'll update the comment to say so.

Separately, the stream from `fileInfo.Create()` is never disposed, so the file handle stays open, possibly until finalization, and later loads or saves could fail. Declaring it with `using var` closes it when the scope ends, including on exceptions. A test should save to a fresh custom path and expect New, then check that the file can be reopened right away.